When the app runs on Mono (libgdiplus), text printed through the GDI+ path comes out at the wrong size. This affects the printed PDF page and the preview image. Text should appear at its intended point size on Mono, matching Windows output, so printouts and previews stay correct across platforms.

Right now the GDI+ print path builds fnPrintFont from FontName, FontSize and fStyle and uses the point size directly. On Windows that is correct. Under Mono, libgdiplus draws a point-sized font as if one inch of the surface were 96 units. So text comes out scaled whenever the surface's inch differs. For the printed page (a PDF) the inch is 72 points. For the preview image it is that image's DPI. I rescale the point size by (surface inch / 96), and only when Type.GetType("Mono.Runtime") is non-null, so Windows behaviour stays untouched.

To tell the surfaces apart I probably can use classPrinter_Win.WinPrinter. An empty VisibleClipBounds means the PDF page, so I use 72. Otherwise I use DpiY, which I assume is the preview image's resolution. That assumption about which surface yields empty bounds still needs checking against the preview and page setup code. The unscaled Font built first is simply replaced on Mono. A test should compare the rendered glyph height on Mono at both 72 and a high DPI against the expected point size.